The food progress bar keeps reacting to collected-food updates after its UI has gone away, and it can end up subscribed more than once when it is started again. Stale handlers then touch missing labels and may error. Food updates should reach only a live progress bar, and only once.

Right now FoodProgressbarState.Start subscribes OnFoodChanged to the static LevelStats.CollectedFoodChanged event with nothing guarding it. Because the event is static, a state whose Start runs twice gets two handlers. A state whose UI is torn down stays referenced by the event, so OnFoodChanged may later run against a destroyed foodLabel. To make Start idempotent, I unsubscribe just before subscribing. Removing a handler that was never added does nothing, so the first start still works. I could unsubscribe in a destroy or disable hook instead, but I can't be sure that hook runs on every path. So I also guard inside the handler: if foodLabel is null, the handler detaches itself and returns. The null check probably relies on Unity's overloaded equality for destroyed objects.

RoundProgressbarState's OnRoundChanged and its level field get the same self-detaching guard, so both bars behave the same way. A test should pin down three things. Calling Start twice gives one update per food change. Raising the event after foodLabel is gone throws nothing and removes the handler. A live bar still updates only when IsContentActive is true.